When an INI carries more than one payroll (Mov=2 and keys prefixed NM1_, NM2_ and so on), the per-perception detail for overtime (type "019") and for shares or securities (type "045") has to come from the keys of its own payroll. For example, NM2_HorasExtra_01 belongs to the second payroll. These two lookups should build their key names the same way the other NM keys are built, so a multi-payroll receipt gets the right overtime and shares detail.

Inside the perception loop, the "019" branch reads the group keyed "NM" + iNum + "_HorasExtra_" + the perception counter formatted as "00". The "045" branch does the same with "_AccionesOTitulos_". Both pass iNum to String.Concat as it is. Because the other arguments are strings, the overload and the text conversion depend on iNum's type, not on an explicit string conversion. The rest of the NM keys are probably built from an explicit CStr(iNum). I want these two keys built exactly the same way. If the key text differs even slightly, pfwIni_LeerGrupo returns "" and HorasExtra or AccionesOTitulos stays unset with no error, because an empty value is the documented "missing" case.

The fix is small: wrap iNum in CStr in both Concat calls and leave the "00" formatting of lTotalPercepciones alone. I'd rather not switch to interpolation or restructure the key building here. Other NM lookups in the module probably follow the same pattern and still need a look. The test should cover a two-payroll INI in which NM2 has a "019" perception with NM2_HorasExtra_01. It should check that the second payroll's element carries the overtime detail (days, hour type, hours, amount). It should also check that the first payroll, which has no overtime, comes out without it.